Every surface of the converted models is drawn with the textures of whichever surface was converted first. The shader material is cached once and reused, so other models, and other surfaces within a model, lose their own diffuse and normal textures. Each surface should keep its own textures.

Right now, when a converted model is added, I walk its mesh surfaces. For each one whose material is a BaseMaterial3D, I set an override from `_modelMaterial ??= ModelMaterial(surface)`. `ModelMaterial` builds a ShaderMaterial from that imported material's diffuse and normal textures. The `??=` means only the first surface ever seen supplies the textures, and every later surface, in this model or any other, gets that same material. The bug is that caching: the material is not generic, because it carries per-surface textures.

The fix I want is to call `ModelMaterial(surface)` for each surface and drop the `_modelMaterial` field entirely. I could key a cache on the imported material, but the count of surfaces is probably small, and one fresh ShaderMaterial each is simpler. The doc comment should say "a converted model's surface" instead of "shared". A test or visual check should place two models with different textures and confirm each one renders its own.